When the example host is asked for a metadata key whose value is an array, it prints the array's type name instead of its contents. For example, BindsToModelDefinitionType on IEnvoyServiceFactory exports shows nothing useful. The host should show each item of an array value, so users can read the metadata they ask for.

Right now the example's Main appends "\t" + export.Metadata[key] to each matched line. That calls ToString on whatever is stored. For scalar values that's fine. Metadata collected from multiple attributes is an array, though, probably a string[] for BindsToModelDefinitionType, and its ToString is just the array's type name. I'll test the value against Array and join its items with "; ", casting to object so any element type works. A single value stays unchanged, and a missing key still gets no column. I'm keeping the "; " separator rather than a comma in case item text contains commas. The doc comment on Main should say that the value is shown and arrays are joined. The file also needs System.Linq for Cast.

The test belongs next to the existing Find assertions. It should load the Example assembly, invoke its entry point with the contract and key, and capture Console.Out. The restore goes in a finally block so a failure can't leave the console redirected. Then it asserts that the output contains the line for ExportsDefinition_103, TypeInfo, with "ComponentDefinition; ReferencedComponentDefinition" followed by a newline, which fixes both the order and the separator. The test project needs System.IO for StringWriter.